Saving a float array on a machine whose culture uses a comma as the decimal point corrupts it. The elements then run together with the commas that separate them, so the array comes back wrong. Float arrays should round-trip whatever the system culture is, and the save-library test should prove this.

The serializer builds a float array line by calling ToString() on each element with the current culture and joining the results with ",". Under de-DE, 0.5 becomes "0,5", so the line "fa:0,5,1,5" splits into four elements instead of two. On the read side, float.TryParse also uses the current culture. I format each element with CultureInfo.InvariantCulture and parse with NumberStyles.Float and the invariant culture, so the file format no longer depends on the locale. Changing the separator instead would break files that are already saved. While in that area I also look at name lookup. Replace strips every "name:" in the line rather than only the leading one, so I cut with Substring. I also reset nameParse at the start of each line.

The round-trip test needs to run under a comma-decimal culture. I switch CurrentCulture to de-DE at the start and restore the saved culture afterwards. The restore happens after the float-array assertion, so if that assertion fails, the culture stays de-DE. A try/finally would probably be better.